The change-register dialog cannot hold index register values above the memory size, even though an index register has two bytes. Setting I1 to 4032 and opening its editor should show 4032, with byte 3 at 63, and pressing Ok should keep the value unchanged.

For index registers, the editor sets nudSingleNumber.Maximum to class_mix.get_mem_size() - 1. That ties the register's range to memory size, which is a different limit. An index register holds two bytes, byte 3 and byte 4, so it can hold any 12-bit magnitude. When the register holds a value above the memory limit, assigning it to the NumericUpDown probably fails or gets clamped. Confirming the dialog could then write back a wrong value. The sign is handled on its own after the value is read, so only the magnitude bound matters here.

I will set the maximum to (1 << 12) - 1, the real two-byte capacity. I will not clamp the register value to memory size, because holding large values is legal.

The test extends the existing I1 editor test. It sets I1 to 4032, a value that probably lies above the memory size. It clicks tbxRegI1 and checks that nudByte3 shows 63 and nudSingleNumber shows 4032. It then presses Ok and checks that I1 still reads 4032.